In the camera orientation code of the dialog under CALLAREL.Wpf.Views.Dialogs, the three local Rotation3DAnimation variables are spelled "aminmationfirst", "aminmationsecond" and "aminmationlast". The misspelling and all-lowercase form make the block harder to read and search, and they stand out against the normal C# local naming used elsewhere. Please give these locals correctly spelled camelCase names so the purpose of each of the three rotation stages is clear. Animation behaviour must stay exactly as it is: the same from/to rotations, the same 300 ms duration, the same easing, and the same targets.

In the animated branch, the code builds three Rotation3DAnimation instances, one each for the phi, theta and psi rotate transforms. Each animation runs from the stored rotation (q3d_phi_old, q3d_theta_old, q3d_psi_old) to the current Rotation of rt3d_phi, rt3d_theta and rt3d_psi. All three get a 300 ms duration and a shared QuarticEase with EaseOut, and BeginAnimation starts them on RotateTransform3D.RotationProperty. The logic is fine. The only problem is the names: "aminmation" is a typo of "animation", and the lowercase run-on suffixes hide where each word starts.

I'll rename the locals to animationFirst, animationSecond and animationLast. These keep the first/second/last ordering that the existing inline comments describe, and they follow camelCase for locals. I thought about naming them after the angles instead, such as phiAnimation. That would tie each name to its transform more closely, but it is a bigger departure, and the comments beside the declarations already talk in terms of first, second and last elements. A straight spelling and casing fix keeps the change minimal and easy to review. The variables are locals inside this block, so nothing outside the method can refer to them. Every use sits within these few statements: the From/To assignments, the chained Duration assignment, the EasingFunction assignments and the three BeginAnimation calls. I need to update all of them together, or the build breaks.

There are no behavioural edge cases, because the values, ordering and targets stay the same. The fields q3d_*_old and rt3d_* keep their current names. Renaming them would be a separate and wider change, and it probably touches PrepareCamera and other callers. Compiling the project is the main check. No new test is needed, though any existing check that the camera animates to the right orientation after an angle change should still pass unchanged.